The StringDouble type shares its name with its own namespace, so gaze data code must write StringDouble.StringDouble everywhere, which is clumsy and error-prone. Code in the gaze data namespace should be able to refer to the type simply as StringDouble.

Right now this sample's Data property builds a new array on every read. It casts GazePosition.X and GazePosition.Y to the value type, and it has to spell that type StringDouble.StringDouble. Inside namespace QuariLix.Gaze.Data, name lookup walks outward and finds the namespace QuariLix.StringDouble before it reaches any using directive. The bare name StringDouble therefore means the namespace, not the type. A using alias in every file would hide the problem but keep the collision. Making the type reachable as a plain name from QuariLix.Gaze.Data is probably cleaner, for example by moving it into that namespace.

Once the type resolves under that name, the using QuariLix.StringDouble directive here is unnecessary and goes. The cast and array type shorten to StringDouble, and Data still returns a fresh two-element array of X then Y. The same cleanup is needed in IGazeDataSample, IdfDataSample, the value record and the transformation files. The remaining callers still need a look so none keeps the old qualified name. A build is the main check, and a test should confirm that changing the returned Data array leaves GazePosition unchanged.